Select-into queries bound for a remote server come out broken. The OPENROWSET wrapper builds an execute statement that ends with a bare slash where a procedure name belongs. Also, the audit wrapper stores the host name in a one-character variable, so the recorded host gets cut down to one letter. Both should produce correct SQL and full host names.

When a select-into runs against another server, the code quotes the query, wraps it as N'' ... '' and builds the string 'execute host.catalog.dbo./' followed by the query, then puts that inside OPENROWSET. "dbo./" names no procedure, so the remote side cannot run it. The statement is meant to run dynamic SQL through the system procedure, so the name should be dbo.sp_executesql, with the N-prefixed query as its argument. The audit wrapper for non-MyDB targets declares @hn as nchar, which holds a single character, so host_name() gets truncated before it reaches spExecuteSql2. nvarchar(128) holds the whole value. The MyDB branch is a separate path and probably needs no change. The QueryTargetNames using is unused, and I'll drop it.

A test should build a Server with Host and Catalog, pass a quoted select-into through StripComments and the stored-procedure rewrite, and check the exact OPENROWSET text. That pins down the sp_executesql name and the doubled quotes.